A few local variables in this exam-frame control have names that say nothing about what they hold, which makes the code hard to read alongside its comments. `classifyl` holds the top-level classification groups that become side buttons. `lessids` holds the descendant-class ids used in the record counts. `tempInt` holds the numeric paper number used to build the archive file name. I want these renamed so each name says what the variable holds. Behaviour must not change: the same buttons, the same counts and percentages, and the same `operFile` name and extraction path.

The control builds side buttons from `fenvevioClassifyList`, keeping only entries whose `ParentId` is 0 or -1. It stores them in a list called `classifyl` and reads `classifyl[i].Name` for each label. The chapter section calls `GetSonsId(classifyDt, id)` and keeps the result in `lessids`. That string is appended directly after the chapter Id inside a `ClassId in(...)` filter on `recordDt`, which produces both `totalCount` and `totalRight`. The exam-start path parses the digits of `ExamStrID` into `tempInt` when `this.ID != 0`, then pads the number to two digits after the first letter of the course sign to form `Comon.operFile`.

Nothing is broken. The problem is that these names hide their meaning, while the comments nearby already describe the meaning: top-level groups, every descendant class, the paper number. `classifyl` reads like a typo of "classify list", and `lessids` suggests the ids are excluded when they are actually included. `tempInt` says nothing at all. I'll use `topGroups`, `sonIds` (which matches `GetSonsId`), and `paperNo`.

I considered going further. I could make the string concatenation in the `in(...)` clause tidier, or replace the manual `<= 9` padding with a format string. Both would alter how the expressions are written, and the aim here is a pure rename that is easy to review. The comments state that the IN list is "the chapter Id followed by GetSonsId's output as it stands", so I leave that concatenation exactly as it is. I also leave `listFenvevioClassify`, `fenvevioClassifyList` and the loop variables alone, because they are clear enough.

The edge cases are the ones already present, and they must survive unchanged. `ExamStrID` still needs at least one digit or `Convert.ToInt32` throws. The divide-by-zero guard around the percentage stays as it is. Padding still applies only when the number is 9 or less. I should check that `topGroups`, `sonIds` and `paperNo` don't collide with any other local or member names in the same scopes. Each variable is a local, so the rename touches only its own declaration and uses: the loop bound and label text for `topGroups`, the two `Select` filters for `sonIds`, and the conversion and `operFile` expression for `paperNo`. No other file should need to change, although a search for the old names would confirm that none leak out.

A test would pin the observable results rather than the names. With a classify list that mixes top-level and child entries, the number of side buttons and their texts should match the entries whose `ParentId` is 0 or -1, in list order. With a known `recordDt` and `classifyDt`, a chapter's total and right counts should include its descendants, and the percentage should truncate, for example 7 right of 9 gives 77%. For `operFile`, paper 7 should still yield "K07" for a sign starting with "K", and a two-digit paper should not be padded.

Since every use is renamed together and no expression changes form, I expect identical behaviour.